EnemySpawner is hard to read because several of its local variables have one- or two-letter names: d, f, rt, g1, g2, c and cConnection. In SpawnConnection the code that builds the lightning link between two formation enemies reads as noise. In the spawn, delayed-spawn and respawn-timing code you cannot tell what a value means without tracing where it comes from. These locals should have descriptive names so the spawn delay, the formation spawn offset, the respawn time and the two connected enemies are obvious at a glance. Behavior must not change in any way.

The spawner uses terse locals in several places. Before a spawn, it copies spawnInfo.delay into d. If d is exactly zero it calls ActualSpawn directly; otherwise it starts the DelayedSpawn coroutine with d. When it initializes an enemy it computes f. For the Formation cycle, f is Time.time minus firstSpawnTime minus delay, clamped to zero from below; for other cycles it is zero. f is passed to eb.Initialize as the enemy's time offset. On an enemy death it computes rt as Time.time plus respawnCD. nextRespawnTime becomes rt if nextRespawnTime is negative, otherwise the smaller of the two. SpawnConnection pulls g1 and g2 from infos[i] and infos[j], instantiates the connection prefab as cConnection, parents it to LevelController.me when that exists, and hands both objects to the Connection component c.

None of this is wrong, but the names hide intent. I'll rename them to delay, spawnOffset, respawnTime, firstEnemy, secondEnemy, connectionObject and connection. I'm renaming only and keeping the control flow as it is. Extracting helpers or restructuring the respawn min logic would mix behavioral risk into what should be a purely cosmetic pass.

I need to check for shadowing and collisions. The Formation offset expression already reads a value called delay, so I have to confirm that naming the pre-spawn local delay can't capture or shadow anything in that scope. The two uses sit in different methods, but I'll verify that. The connection local must not collide with the connections list field; the names differ by one letter, so I'll read carefully to make sure connections.Add still receives the single component. The same readability problem exists elsewhere. Connection.Initialize takes _go1 and _go2, which I'll rename to _startObject and _endObject, matching the LightningBoltScript StartObject and EndObject they feed. Character.ChangeHP's a becomes amount. Both are parameter renames only, and they should be positional at every call site. I'll still search for named-argument calls before renaming.

There is no new behavior to test, so the existing behavior is what a test should pin down. A zero delay spawns immediately and a nonzero delay goes through the coroutine. The formation offset is never negative. nextRespawnTime takes the earlier of the pending and new respawn times, and starts fresh when it is negative. A spawned connection links the first enemy to the second in that order. The project must compile cleanly.